The volume calculation only accepts levels and CAD meshes as layers. Pointing it at a sounding grid fails with a "does not read … layers yet" error, even though the settings already carry grid options and a link distance. Users need grid layers to work in both ways the settings allow: as the grid's cells with the chosen attribute, and as a surface triangulated from the cells that respects the link distance.

Right now Calculate opens both layers through LayerSurface.Open, wraps each in a using block, and hands them to a private overload. Open knows the Reference level and the Gis CAD mesh. Every other type throws NotSupportedException. To support grids, Open has to look at the grid settings (file name, layer id, attribute, UseGridCells). It returns the filled cells directly, or it triangulates them when cells are not wanted. That triangulation needs the settings' LinkDistance as the longest allowed edge, so Open takes the link distance as a new parameter. The CAD path moves onto the same triangulated-surface type, so both kinds of mesh share one height lookup. This also removes the open CadValueOperation, and with it the reason LayerSurface was IDisposable. I drop Dispose and the using blocks, and I fold the private overload back into Calculate, since it only existed to sit under those usings.

The class summary should say that cells can now be grid cells or triangles, from a CAD mesh or from a grid triangulated within the link distance. For a level, the reference's cells are still used. Tests should pin down a few things. Grid cells should come out with their attribute value, for example the shallow value of a cell holding two soundings being its minimum. Samples should be counted only where the reference has a height. A grid against a CAD mesh should work. The example program's jobs should accept an optional link distance.